Engineering-number formatting and parsing give wrong results in three cases. A mantissa with more integer digits than the requested digit count loses digits: 470 with 2 digits prints as "47", not "470". Negative values come out one character short, because the minus sign uses up one of the digits. On parsing, a long run of fraction digits such as "333.333333333333 mOhm" overflows instead of giving about 0.333333333333. Formatting and parsing should handle these inputs correctly, because they are ordinary values that users enter and display.

In the formatter, the format string gets extra leading zeros when `tmp >= 10` and `tmp >= 100`. Those tests are false for a negative mantissa, so negatives probably get the wrong format. The result is then cut with `Substring(0,digs)`. That cut is the core problem. The minus sign takes up one of the `digs` characters, so "-47.0" loses a digit. When the rounded text has no decimal point, the cut simply drops integer digits, which is how 470 with digs 2 becomes "47". I plan to compare on `Math.Abs(tmp)`, add one to `digs` for a negative value, and format once into a string. If that string contains no '.', I set `digs` to its full length so no integer digit is dropped. I prefer this to rounding again at the cut, because a value with no decimal point has no fraction digits left to trade away.

In the parser, the fraction digits are currently read into `j` and scaled by `Math.Pow(10, l-ll)`. A dozen digits probably overflow `j` before any scaling happens. I will keep the existing call as the validity check through `res`, since its result still gates the return. For the value itself, I will walk from `ll-1` back to `l` and fold each digit into a double by adding it and dividing by 10. Leading zeros still count, so ".05" still gives 0.05. The sign is still applied afterwards.

The tests should pin down "470 " for `FormatEngineeringNumber(470, 2)` and "-47.0 mA" for `(-0.047, 3, "A")`. They should also check that "333.333333333333 mOhm" parses OK to 0.333333333333 at 12 places.